Many of the shared helper classes are called through a static entry point whose name is an unreadable token, repeated identically on Strings, ChatWriter and dozens of holder classes. This makes the debug-toggle code, the log exporter and the option menus hard to read, search and review, because nothing at a call site says what is being called. I want that entry point to have one plain, readable name everywhere it is used. Behaviour must not change at all: the same strings, flags, notices and layout as today.

In this file, JobRunner places two DebugGui.DebugToggle instances. Each gets a label looked up through Strings with an integer id (672428 for the first, 675828 for the second) and Holder0562.Instance01. It also gets three delegates that are cached lazily in static fields on JobRunner.Callbacks, plus the current togglePosition, which goes up by 35 after each toggle. The callbacks set PlayerNameOverlay.OverlayHidden or PlayerNameOverlay.ShowPlayerNames and then post a notice through ChatWriter. The notice takes a title string, a message string (665122 when a flag turns true, 665096 when it turns false), a 3f duration and Holder1102.Instance01. None of that logic is the problem.

The problem is the name of the method everything goes through. Strings, ChatWriter and the holder and state-holder classes each expose a single static method called u9bplCGrS. The name is unclear and tells the reader nothing. Because every class uses the identical name, a search for it finds hundreds of unrelated hits. I want to rename that method to Invoke on every class that has it. The name describes what the call does, forwarding to whatever the holder wraps, without claiming more than that.

I could instead add an Invoke wrapper that forwards to the old method, or rename only the classes touched here. Both leave two names alive, and the goal is readability across the project, so half-measures defeat the purpose. The other files that change alongside this one, LogExporter, OptionMenu and DebugGui, show the same rename applied to Holder034, StateHolder053, Holder0712, Bootstrap, DisposableHelper and many more. That makes a single sweeping rename the consistent choice. Every declaration and every call site has to switch together, or the build breaks.

The rename has a few edge cases to check. Some of these classes may already have a member called Invoke, such as a delegate field or an overload with a conflicting signature, and that would cause ambiguity. I still need to check each class before renaming. Several call sites pass ref arguments, like StateHolder090 with ref invalid and Holder071 and Holder0952 with ref header. Those must keep their ref modifiers under the new name. Anything that finds these methods by string name through reflection would break silently, so that also needs a search. The field names that are just as unclear, such as RV2phhrenE on StateHolder065, are outside the scope of this rename, and I will leave them alone.

Within this file I only change the method name. The string ids, the 3f duration, the holder arguments, the callback caching and the togglePosition increments all stay exactly as they are. The comment saying togglePosition ends at 150 stays true as long as the increments are untouched. The explanatory comments about which ids are labels and which are messages still describe the code and need no edits.

For verification, the whole project must compile with no remaining references to the old name. A check should confirm that switching the first toggle on and off still flips OverlayHidden and posts a notice titled with string 672428, using message 665122 when on and 665096 when off. The same check applies to the second toggle with ShowPlayerNames and title 684016. Log export and option menu construction should also be exercised. Those paths pass through many renamed holders, and any accidental argument change there would show up at runtime rather than at compile time.